When an emitter fails while sending HL7, the error dialog does not reliably appear. The failure happens on a worker thread, and the dialog is opened from there. The user should always see the error message so they know to check the emitter settings.

The emitter runs inside a delegate on a worker thread. The catch block logs the exception with the emitter id, which is fine from any thread. It then calls MessageDialog.Show directly from that same thread. A Silverlight dialog is UI and has to be created on the UI thread. Called from the background, it probably throws a cross-thread exception or fails silently. The comment says nothing is rethrown from the worker thread, so that second failure would just be lost, and the user gets no feedback.

I'll keep the log call where it is and marshal only the dialog through SilverDispatcher.Send. I copy e.Message into a local first, so the closure captures a plain string and not the exception variable. The dialog's title, text, button and icon stay exactly the same. I'm not rethrowing or moving the logging. A test should check two things: an emitter failure produces the dialog with the message text, and the dialog is invoked on the UI thread.